The repository classes that talk to SQL Server name the database type in many different ways: `DatabaseType.SQL`, `Sql`, `SQLServer`, `SQLSERVER`, `MSSqlServer`, `MSSQLServer` and `SqlServer2000`. They all mean the same main or archive SQL Server database. Readers cannot tell whether these spellings behave differently, and the sprawl gets in the way of cleaning up the type list. Every place that builds a database accessor for SQL Server should use one consistent name, `DatabaseType.SqlServer`. Query text, parameters and results must stay exactly as they are.

This repository class builds a new `DatabaseAccessor` in each of its data methods. Every time it passes `this.MainDBConnectionString` and `DatabaseType.SQL`. The methods include the one that takes the smallest RES_ORDER for a node, the LIVE_ACTIVITY lookup by job, embedded process count and node, the pool lookup by process id and version, and several count and list queries. All of them talk to the same main SQL Server database. The only thing I want to change in them is how the database type is named.

The need goes beyond this file. Across the repository layer the same SQL Server target is written as `SQL`, `Sql`, `SQLServer`, `SQLSERVER`, `MSSqlServer`, `MSSQLServer` and `SqlServer2000`. Some of these differ only by letter case. They are probably separate enum members that grew up as aliases, or they are being folded into one member. Either way a reader has no way to know whether `MSSQLServer` and `SQL` lead to different paths inside `DatabaseAccessor`. My plan is to make `DatabaseType.SqlServer` the single name and point every call site at it. I will do these ten constructions here and the matching ones in the storage, search, resource, map and job-history classes.

One alternative is to keep the old names as aliases that equal `SqlServer`. That would make the edit smaller, but it leaves the confusion in place and invites new code to pick another spelling at random. Another is to hide the accessor creation behind a shared helper on the base repository. That is a bigger refactor than this calls for, and the call sites differ: some use `base.MainDBConnectionString`, two use `GlobalSettings.MainDBConnectionString`, and the job-history code uses `ArchiveDBConnectionString` and assigns through a ref parameter. So I keep each constructor call where it is and only swap the enum value. The connection string arguments do not change.

The case that needs care is `SqlServer2000` in the job-history code, both for the archive query and the live query. If `DatabaseAccessor` or its helpers branch on that value, for example to format SQL differently for an older server, moving to `SqlServer` could change the generated SQL. I still need to look at how `DatabaseAccessor` uses the type before I treat that call site as purely a rename. The same question applies to `FormatGuid`, which the map code calls on an accessor built this way. Its output has to stay the same, because it is substituted straight into the SQL text.

Other code may still use the old names. That includes any code that compares `DatabaseType` values, parses them from configuration strings, or persists them. Further files beyond the ones I have in mind probably use them too. A search of the whole solution for each old spelling should come back empty before I call this done. If the old members are removed, the compiler will find what I miss. If they stay for now, only the search will.

For tests, the compile itself pins most of this down. Beyond that, I want a check that builds an accessor with `DatabaseType.SqlServer` and confirms that `FormatGuid` and command execution behave as before. I also want at least one repository query per touched class run against a test database. The history queries matter most here, the archive one and the live one, because that is where the former `SqlServer2000` path could have differed.